Each time an ImageBox is resized, a new bitmap is created for the scaled picture, and the previous one is never released. Resizing repeatedly, for example by dragging or zooming, makes memory and GDI handle use keep growing. Only the bitmap currently on screen should stay alive.

The resize routine builds a new bitmap, `recize`, draws the original image into it with a Graphics object, and disposes that Graphics. It then assigns the bitmap to `picture.Image`. Nothing ever disposes the bitmap that was displayed before. Every resize therefore leaks a full-size Bitmap and its GDI resources until the finalizer happens to run. I'll keep a private field holding the last resized bitmap. Once the new one is assigned, I'll dispose the old one and store the new one.

I don't want to simply dispose whatever `picture.Image` currently holds. At first it may be the caller's original `image`, which this class doesn't own and which is still the source for later resizes. Tracking only the bitmaps this code creates avoids that. I dispose after the swap so the PictureBox never paints a disposed image. Whether the last bitmap also needs disposing when the control goes away still needs a look. A test should resize several times and check that each earlier bitmap is disposed, that the current one is still usable, and that the original image is left alone.